Nothing in the collider tests checks that a conveyor belt moves the player. A player standing on a left-running belt should be carried one cell to the left while staying at the same height. Without such a test, a regression in belt behaviour could go unnoticed.

The collider tests already start a game with Game.Play, place tiles with Game.Put, and check the player's tile and contact state, as the platform case does. No test covers a conveyor, so a belt that stops carrying the player, or pushes him the wrong way, would not be caught. I plan to put _Tile.id.factory.conveyor.a.left in the cell just below the player's starting cell, taking the ground's place, so he stands on the belt top and it acts from the first frame. Then I run with Game.RunUntil, capped at 120, until his tile x is one less than at the start.

Direction is the main thing to pin down, so the target is cell.x - 1, not just any change in x. I also assert that his tile y is unchanged. That catches a belt that moves him sideways but drops him through or bounces him off. The RunUntil failure message should say that the belt did not carry him.